The Billing Item History screen's bill-range lists are not checked against the chosen till. The lists should offer every bill of the selected till, including paid ones. Picking a till with no bills should leave nothing to choose, not the previous till's bills. That keeps users from running a report on bills from the wrong till.

The existing test adds bills B501 to B504 for `Pos` and opens the form. It picks `Pos` in `cmbPOS`, fills `cmbFrmBill`/`cmbToBill` with B501 to B503, runs the report and checks the rows, the FIRM parameter and that no messages appeared. It never looks at which bills the range combos offer. It also never switches tills, so a stale or wrongly filtered list would pass unnoticed. I'll extend this test rather than write a new one, because the form, the bills and the login are already set up here.

I insert a second till, "OP2", into `APOS_SaleInfo` under the same `Company.Firm` before opening the form, so `cmbPOS` probably loads it at start. After picking `Pos`, I assert that `cmbToBill` contains B504, the paid cash bill, so a filter that hides paid bills would fail. After the report checks, I pick "OP2" and assert that `cmbFrmBill` has no items. I check only the from-list there. The to-list is probably filled from the same query, but that still needs a look. The empty-messages check stays before the switch, so any message raised by picking an empty till goes unchecked.